The converter that supplies a message thread's label does not show the label we want. It returns the plain recipient string. The helper that builds the detailed name, which is the participant's name plus the numbers that actually appear in the thread, is never called by the converter. That helper also reads the thread through older accessors, while the messaging model that the exporters now use exposes a conversation with a title, participants with a name and address, and per-message participants. The thread label should come from the detailed name, built from the current model. It should fall back to the conversation title whenever it cannot be built reliably.

At present `GetThreadDisplayName` gets the conversation with `thread.ThreadConversation()`. It bails out to `SimpleRecipientString()` when `Preferences.GetShowSmsContactName()` is off or there are no `ContactParticipants()`. Otherwise it collects normalized originator numbers from `thread.OfType<IMessageDetail>()`. For each participant it splits `Contact()` on ':' and keeps the candidates that match a number seen in the thread, producing "name [n1, n2]". If the result does not contain the recipient string, it uses the recipient string instead. The converter's `Convert` ignores all of this and returns `thread.ToRecipientString()`, so the matching logic has no effect on what is displayed.

The exporters already read `thread.Conversation.Title`, `Conversation.Participants`, `Participant.Address` and `Messages`, so I move this helper onto the same shape. The conversation comes from `thread.Conversation`. The fallback becomes `Title` everywhere the recipient string was used. Numbers come from `Messages` via `Participant?.Address`. Per participant, `Address` replaces `Contact()` and `Name` replaces `SimpleAddress()`. Then I point `Convert` at `GetThreadDisplayName`. I could keep an extension-method wrapper, but using the model's properties directly matches the exporters and removes one layer. I am also dropping the preference gate, so the detailed name is produced whenever participants exist. Whether that setting is still read anywhere else needs a look.

Several edge cases need to hold. With no participants, or no numbers collected, the result is `Title`. A participant whose `Address` is null or equals `Name` shows just `Name`. An address with several colon-separated numbers lists only those that matched. If the joined name no longer contains the title, case-insensitively, the title wins. Messages with no participant, probably the sent ones, contribute an empty string before normalization. I should check whether that ends up counted as a number.

Tests should pin down a few things. A thread with no participants yields its title. A contact thread whose address number appears in messages yields "Name [number]". A participant with two matching numbers lists both, separated by ", ". A mismatch with the title falls back to the title. A null thread passed to `Convert` gives an empty string.